The jukebox browse panel's button for queuing songs reads "ADD THIS PAGE". That label suggests it adds everything currently listed on the page. The button is meant to add the user's selection, so the wording misleads people about what will land in the queue. Please relabel it so it says it adds the selected items. No other labels should change.

The jukebox sets its button captions from a table of control-and-text pairs. In that table, JukeboxAddSelectionButton is paired with "ADD THIS PAGE". The control's own name says it acts on the selection. The caption instead says it acts on the whole visible page, and that mismatch is what confuses users. I only need to change the string in that pair, to "ADD SELECTED". I'm keeping it uppercase and short so it matches its neighbours, such as "ADD WHOLE ALBUM" and "ADD PLAYLIST TO QUEUE", and fits the same plaque styling.

I'm leaving the button's behaviour alone. The request is about wording, and renaming the control or reworking its handler would widen the change for no gain. One thing still needs checking: whether the same "ADD THIS PAGE" text is set anywhere else, such as in XAML defaults, tooltips, or code that swaps the caption depending on state. If so, those places would need to change too, or the old text would come back. A test, or at least a UI check, should confirm that after the captions are applied the button reads "ADD SELECTED", and that every other pair in the table keeps its existing text.